The battle opening and enemy-turn tests do not check which music plays once control returns to the player. As a result, a regression that leaves the wrong track playing on the player's turn, or leaves it silent, would go unnoticed. The tests should assert that the player-turn battle theme is playing.

Right now the opening test waits until PHASE_player_unit_turn, then checks that Leandre is the selected unit and that he has 6 AP. It stops there and never looks at audio. The player's battle track is probably started through a transition or fade after the phase changes, so reading it at the exact frame the phase flips could see the old cutscene track. I'll let the game run "frames 120" before asserting, and then check with Assert.Same that the current track is GameController.GCO.P01block. The check should compare the object itself, not its name.

The current track is read through a Music() helper that I'm probably placing on TestGame. To call it unqualified, the file needs a static import of TestGame. The enemy-turn test gets the same pair: run 120 frames after reaching the player's turn, then assert P01block. That confirms the music switches back to the player theme after the enemy phase.